Reading a sensor's configuration can currently leave the dialog with a broken configuration when the device's data fails to decode. The stored configuration is replaced before anyone knows the decode worked, so a failed read can wipe a good configuration. A failed read should leave the previously loaded configuration untouched, so that later writes still encode valid data.

In ReadConf_CompletedEvent, the `configuration` field is assigned a fresh ConfigurationSgxSensor right away. ConfigurationBuilderSgxSensor.Decode then fills that same object in place. If Decode returns false, the field already points at an empty or half-filled object. Later writes encode from it, so a single bad read can corrupt what gets sent back to the device. The fix is to decode into a local `newConfiguration` and assign it to the field only inside the isDecodeSuccess branch, next to where the channels are refreshed. I prefer this to resetting or copying back on failure because the old object is never touched.

`confDataTemp` is still overwritten from the response before the decode runs, whether or not it succeeds. I'm keeping that as it is. The write path probably pairs `configuration` with `confDataTemp`, and that pairing still needs a look. What the failure branch does, such as logging `error`, also needs checking elsewhere, but it doesn't depend on which object was handed to Decode. A test should feed in undecodable ConfData and assert that the previous configuration instance and its values are kept. It should also confirm that a successful decode still replaces the configuration and refreshes the channels.